Icon sizes in the modeler are named inconsistently. Some call sites ask for IconSize16, others for Icon16X16, Size16, Size24, IconSize32 or Big. These names tie icons to pixel counts that no longer hold on scaled displays, and several names mean the same thing. Icon sizes should use one consistent set of relative sizes, so that every caller asks for a normal, one-and-a-half or double icon in the same way.

In the MicroflowAction base class, Image asks the icon manager for IconSize.IconSize16, and ImageForEditor asks for IconSize.IconSize32. The "Go to entity" menu item's legacy icon also uses IconSize16. Elsewhere the same sizes go by other names: the path tree uses Icon16X16, the error dialog uses Big, and one action override uses Size24. The enum is being collapsed into relative names: Normal, OneAndAHalf and Double. The old pixel names either go away or should not be used. So in this class I map IconSize16 to Normal and IconSize32 to Double. I keep the GetLegacyIcon calls as they are and only change the size argument. I don't add scaling logic here, because the icon manager presumably turns the relative size into pixels.

Other call sites move the same way: Icon16X16 becomes Normal, Size24 becomes OneAndAHalf, and Big becomes Double. One override still passes IconSize.Size16, and I need to check whether that member survives or also has to become Normal. A test should check that Image and ImageForEditor return Normal-sized and Double-sized icons for a sample action type.